The constant holding the mirror's download root is simply called `Base`. Next to `officialBase` in the download fallback loop, it is unclear which source it points to. It should be named so readers can tell mirror from official at a glance, with download behaviour staying exactly the same.

Setup holds the release string and a constant `Base` that points at the mirror download root. The fetch routine loops over two roots, trying the mirror first for the CLI `.zip` and `officialBase` first for other files. With a bare name like `Base` next to `officialBase`, the loop reads as if one of them were the primary root, when really it is just the mirror. I'm renaming the constant to `MirrorBase` so the pairing in the ternary is self-explanatory.

This is a pure rename. The URL value stays the same, as do the order of sources and the `.partial` temp handling. Both arrays in the foreach need the new name. Because `Base` is `internal`, I still need to search the rest of the assembly for other references, probably none, so the build doesn't break. A test should confirm that zip downloads still hit the mirror URL first and other files still try the official URL first.